The routines that mark warehouse movement records as excluded (the WZ, PZ, PW and RW steps that update MagazynWMMM) do not work reliably. Their SQL refers to an exclusion id placeholder, but the id the caller passes in never gets into the statement. The updates either fail or run against a value other than the requested one. In the second routine, the later clearing steps also need the operation date on the shared command. Each exclusion step should write the exclusion id it was given, and the date-based steps should always see the date the caller supplied.

Each exclusion step builds its command text with string.Format and passes WykluczWZ, WykluczPZ, WykluczPW or WykluczRW as the format argument. The format strings contain no {0} slot, though. Instead they refer to @idWykluczenia, once in the SET clause and once in the WykluczenieStanow comparison inside the subquery. The integer passed to string.Format is therefore dropped silently. Whether the statement works then depends on whether m_Command happens to hold an @idWykluczenia parameter with the right value. I can't see one being added for these steps, so probably it is either missing, and SQL Server complains about an undeclared variable, or it is left over from earlier use of the shared command with a different value.

The call sites already pass the right value to string.Format, so I'll fill the slot: both occurrences of @idWykluczenia become {0}. That matches what the calls clearly meant. Each step has its own value, so one shared parameter reassigned between ExecuteNonQuery calls would be more ceremony for the same result. The values are plain integers and each block only runs when the value is >= 0, so the formatted text is just a non-negative number. I don't expect culture-specific formatting to change how an int renders here. The same four statements appear in two places, around line 783 and around line 909, and both need the identical fix so they don't drift apart.

The second routine needs one more thing. The clearing steps that follow the four updates read @data from the same m_Command. Right after setting m_Command.Transaction, I'll clear the command's parameters and add @data as SqlDbType.DateTime set to data.Date. Clearing first matters because the command is shared: adding @data on top of leftovers could throw a duplicate-name error or carry stale values along. Using data.Date drops the time part, which is probably what a day-based comparison expects; I should check that the consuming queries compare against whole dates. I'll leave a short comment saying why the parameter is set there, since the reader of the four updates won't see anything in them that uses it.

For the first routine I am not touching the parameter collection. I still want to look at what follows those updates there, to see whether it relies on parameters set earlier that a Clear would wipe. In the second routine, anything that runs later on m_Command and expects other parameters would now find only @data, so I'll read the remaining steps in that try block to make sure @data is all they need.

The subquery conditions stay exactly as they are: the IDMM sign checks, WZNetto=1 versus 0, Wykluczenie=0 for PW and RW, and the PW.IDMMBazowy link to RW rows. Only the way the exclusion id reaches the statement changes. The strict "<" against WykluczenieStanow also stays, so rows whose state exclusion already equals the requested id are not picked up.

A test should run each routine with distinct non-negative ids for the four kinds. It should check that the matching MagazynWMMM rows end up with exactly that id in Wykluczenie, and that a kind given a negative id is left alone. For the second routine, it should run on a freshly used command that previously carried other parameters. It should confirm the clearing steps execute without a missing @data error, and that they act on the date part of the supplied value.